Several methods in the skill-tile script are hard to read and risky to edit. They hold single-letter temporaries, chained assignments whose results are never used, and loop counters copied into a second variable for no reason. Setting the tile's position in `chushihua`, placing the attached model, picking a mine target in `dilei_baozha`, rolling in `suijishuaguai` and paying out coins all take far more lines than they need. I want these methods tidied so the intent is obvious, with identical gameplay behaviour: same rolls, same heal, same coin amounts, same positions.

Today `suijishuaguai` stores `r(0, 9)` in a local `a` and then switches on it. The heal loop in the id 100 branch runs a counter `_1009` and copies it into `i` every pass. The coin reward goes into an `int a` that sits next to the loop's scope. `chushihua` sets x, y and z through a chain of `float`, `Vector3` and `int` temporaries, `a` through `l`, with nested assignments. The model-placement code uses the same pattern for one z offset. `dilei_baozha` keeps its target index in `a` and again copies a loop counter into `i`. None of these temporaries carry meaning. `g`, `h`, `i`, `j`, `k`, `l`, `d` and `e` are written and never read. They make it easy to misread which value actually reaches the transform.

I'm rewriting each spot in place and keeping the logic unchanged. The switch takes the `r(0, 9)` call directly, which still evaluates it exactly once. The loops declare `i` as the counter itself. The coin amount and the mine target get descriptive names, `jinbi_shuliang` and `juese`, so the code explains what they hold.

The position code needs care because `Vector3` is a struct. Writing `transform.localPosition.x` directly won't compile, and changing a copy does nothing until it is assigned back. So I keep the read-modify-write pattern with one local, `weizhi`. I could read once, set all three axes and assign once. That would collapse three setter calls into one. I'd rather keep the same sequence the current code performs: read, set x, write; read, set y, write; read, set z, write. That way nothing about when or how often `localPosition` is assigned changes. The z axis currently goes through an `int e = 0` that is then widened. Assigning `0` directly to the float component gives the same value. For the attached model, the offset `this.gameObject.transform.position.z-0.6f` is computed where it is used and written into a copy of `jiqiren.transform.position`. That copy is then assigned back after the position was set from the tile, which matches the current order.

Edge cases to keep exact follow. The coin formula must still cast `r(89, 99)*youxi.wujia` to `int` after the multiply, so truncation is unchanged. The same truncated value must feed both the floating text and the addition to `youxi.jinbi`. In `dilei_baozha` the loop still runs at most four times. The `i` counter there is unused and only bounds the loop. The target index still wraps from above 3 back to 0, and the loop still breaks after the first living character takes `cailei(10000)`. If all four have hp at or below 0, nobody is hit, as now. The heal line keeps the 5% of `zuidahp` computation on `p_shuxing[i]` for indices 0 to 3.

Nothing outside these methods should need to change. All the renamed locals are method-scoped, and no signatures change. Other code reads the transform and the `jiqiren` name, and those values stay the same. Renaming the coin variable also removes any chance of it being confused with the switch variable of the same name elsewhere in the class.

A test should pin down several things. `suijishuaguai` must return the argument matching the roll for each value 0 through 9. Clearing an id 100 tile must raise each character's hp by 5% of `zuidahp`. The coin reward at a known `wujia` and roll must give the same truncated amount in both the text and `jinbi`. `dilei_baozha` must hit the first living character from the rolled index with wraparound. After `chushihua(X, Y, ...)` the local position must be (X, Y, 0), and the attached model must sit 0.6 below the tile on z.